In the relationship tree dialog, a row's Portfolio button opens the secondary accounts dialog with the portfolios listed and the row's portfolio picked. Accounts handled there do not yet stick to that portfolio. An account typed in and added should be saved for the picked portfolio, with its currency taken from the account code (RN81-811-USD is a USD account). It should be listed again when that portfolio's accounts are reopened, and not under any other portfolio. Deleting it should first ask for confirmation and then remove it for good. Without this, users cannot keep a portfolio's secondary accounts from this screen.

Today the Portfolio button on a row of the relationship tree dialog opens the SecondaryAccountDialog with the portfolios filled in and the clicked row's portfolio selected. The existing test already checks that: the two RBC portfolios are listed and the OAK one is picked. What happens after that is the gap. An account typed into txtValue and added with btnAdd should be stored against the picked portfolio. The grid of the dialog should then be loaded from what is stored for that portfolio when it opens. A delete in that grid should ask and then remove the stored account. I need to check how much of this the dialog does now. Probably the add only touches the in-memory list, or the load ignores the portfolio.

The currency matters. The account code ends in a currency name, and the stored account should carry the matching currency from the CurrenciesWithId table. Displayed, it is "USD" beside the code "RN81-811-USD". So the add has to resolve the currency by name through that table rather than keep the raw text. That also means the test needs the currencies table seeded, with USD at id 3. I should check what happens when the suffix matches no currency. Silently storing a blank currency is probably worse than refusing the add, but I'll follow whatever the dialog does with other lookups.

For deletion, the confirmation text is "Do you want to delete seconday accountRN81-811-USD?". The missing space and the misspelling are what the dialog asks, so the test pins the text as is. The delete should go to storage, not just the grid's _results list. Otherwise reopening would bring the account back.

Storing per portfolio rather than per dialog session is the point. Opening row 0 must show nothing, because the account was added while the OAK portfolio (row 1) was picked. I also want the load keyed on the portfolio the dialog is opened for, not on whatever the shared list last held. That way, switching rows between openings cannot leak accounts across portfolios.

The test extends RelationshipTreeDialogTicksAreSaved. In the first pass, when the secondary dialog appears, it types the code and clicks Add. In the second pass, it clicks the Portfolio cell for rows 0, 1 and 1. Each time it records the listed accounts as currency plus code, and deletes the first one if any. The expected record is empty, then "USD RN81-811-USD", then empty again. The only message answered in that pass is the delete confirmation, exactly once. The first pass still answers nothing. This pins the save, the per-portfolio load, the currency lookup, and that the delete really persists.